Dumping an assembly fails when a method has an optional parameter whose default is Nothing. Such parameters should be stored in the MetodParm table with an empty DefaultValue and an empty RawDefaultValue. The rest of the dump should go on unchanged.

In the Dump loop over a method's parameters, MetodParmTableAdapter1.Insert gets pp.DefaultValue.ToString and pp.RawDefaultValue.ToString. For an optional parameter declared "= Nothing", those default values are probably a null reference. Calling ToString on them then throws a NullReferenceException, and the whole dump stops. I plan to use Convert.ToString for both values. It returns an empty string for a null reference and gives the same text as ToString for everything else, so other rows stay as they are. I could add an explicit IsNothing check at each call, but that adds noise for no gain. I'll leave the other arguments to Insert alone, since those properties shouldn't be null.

A test needs a real Nothing default, so I'll give the test helper ChooseFile an Optional path parameter that defaults to Nothing. The cancel case can then call ChooseFile() with no argument. The test then checks that the "path" row for ChooseFile holds "" in both DefaultValue and RawDefaultValue.